Two local workspace operations leave wrong state behind. Reverting files without asking to remove added ones should restore edited files to their baseline while leaving newly added files on disk. Undoing a file to an earlier revision should stage what is now on disk, the revision's content, and not the hash of the bytes it replaced.

In the batch revert loop, every file first has its existence checked against the scanned row, and its hash too when it exists. Then the choice is DeleteLocalFiles when deleteLocal is set, or when removeAdded is set and the action is "add". Every other case falls to RevertMode.Restore. An added file has no baseline to restore, so Restore is the wrong mode for it when removeAdded is off; the user expects it to stay on disk. I want a mode that restores baselines but keeps added files, RevertMode.KeepAddedFiles, used in place of Restore in that branch. RevertLocalCore still needs a look: it must handle that mode for both added and edited files, and the mode may need to be added to the enum. The comment should say the added file stays on disk.

In the undo path, the revision's bytes are copied over the target after a hash recheck. Then the code stages `local`, the row scanned before the replacement, so its Hash is the old content. I stage `local with { Hash = file.Hash }` so the staged hash matches the bytes now on disk. I don't rescan the file because that could race with later edits, and file.Hash is already known.

Tests should pin down two things. A revert without removeAdded keeps an added file's content on disk. After an undo, the staged hash equals the revision's hash.